The PRIREMEX export has record parsers, such as the 0000001E handler, that always write their rows into one fixed DataTable. Some newly supported record types use the same byte layout as an existing record but must keep their rows in their own table, because other records later look those rows up by section number. For now each parser's output is tied to one table name. The parsers should be able to put the same rows into a table the caller chooses, and current callers must behave exactly as before.

Right now traitement_0000001E reads a 4-byte count and then loops over the entries. Each entry gives a row with Numero_section, Type_section, Nom_champ, VALEUR_CHAMP (the raw 8-digit hex) and Ref_Sous_Section. After the loop it reads a length-prefixed label and adds one more row, then reads two trailing words only to move the stream forward. Every NewRow and Rows.Add call names "T0000001E" directly. The parsing itself is fine. The only thing in the way of reuse is that the destination is hard-coded. Other parsers have the same problem. For example, the new traitement_0000000E wants to reuse the traitement_I00000003 layout but store its rows in T0000000E.

I could copy each parser under a new name, but then there would be two copies of a byte-level reader to keep in sync. I could also move the rows from one table to another after parsing, but that is clumsy and order-sensitive. A cleaner option is an optional table parameter that defaults to the current name. Existing call sites then need no change and keep filling T0000001E. I apply the same idea to AddTaggedValueRow, traitement_I00000002 and traitement_I00000003 so they all work the same way. In this routine, both the per-entry rows and the final label row must use the parameter. If I miss one, the rows end up split across two tables.

Any other table name passed in has to exist in dsPriremex with the same columns, or the lookup will fail. I still need to check that each new target table is declared with those five columns. A test should parse one 0000001E blob twice, once with the default and once with another table. It should confirm the same rows land in whichever table was chosen, that the other table stays empty, and that the stream position afterwards is the same in both runs.